In the v2 upload, each driver's tyre runs ("ty") report a lap count one too high whenever the tyre type changes. The lap on the new tyre gets counted toward the old run. A driver who runs laps 1 and 2 on primes and lap 3 on options should show the prime run ending at 2 and the option run at 3. Today the prime run comes out as 3.

In the export, the loop over lapDetails increments lapCount first and then checks whether lap.TyreType differs from currentTyreType. When it does, and there was a previous type, it writes a TyreInfo for the old type with Laps = lapCount. By that point lapCount already includes the lap that is on the new tyre, so the closing run's "l" is one lap late. The fix is to close the previous run at lapCount - 1, the laps completed before this one. The type-change lap then belongs to the new run. I will update the comment to say the count is taken before this lap.

I am only correcting the count at the point where a run closes. I am not moving the increment, because lapCount is probably also used for whatever is written after the loop for the final run, and the option run's 3 should stay as it is. Laps with a null TyreType still never close a run.

The test gives transponder 7 (Ann) a formation crossing plus laps 1 and 2 on primes and lap 3 on options. It asserts the "ty" types are P then O and the "l" values are 2 then 3. That pins both the corrected boundary and the unchanged final run.